Two comments describe behaviour the code does not have. The key-column comment says "id" is marked as a key when the key list holds "shopid", and the sort comment says the type is passed through unchanged. Anyone reading them could "fix" working code or depend on wrong behaviour. The comments should describe what the code actually does.

In the key-column loop, the code wraps both `ls_keycols` and the column name in commas and lowercases both before calling `IndexOf`. That means only a whole entry in the comma-separated list can match, and case does not matter. A column "id" cannot match inside ",shopid,", because ",id," is not a substring of it. The existing comment calls this a plain substring test and describes a false positive that cannot happen. In the sort routine, `ls_sortstr` is built from the column name plus `as_type.Trim().Substring(0,1).ToUpper()`. So "asc" becomes A and "d" becomes D. The comment claiming the type is passed on unchanged is wrong.

I am only rewriting the two comments. The logic is right and needs no change. Each new comment states the real rule and keeps the example, so the reader sees why "id" versus "shopid" is safe and what input forms the sort accepts. If tests exist, they should check that "id" is not a key when the list is "shopid", that "ID" matches "id", and that "asc" and "d" produce A and D sorts.